Running SURFEXTRACTCURVE on a solid such as a box gives an open polyline for the section, even though a slice through a solid is a closed loop. The extracted ring should come out closed so that it can be used as a proper closed profile.

The isoline extraction gathers section curves with CadSolids.Section, one per direction (V slices along UnitX, and probably U along another axis). It then adds each point list with more than one point as a Polyline entity. It never sets Closed, so a box's section ring is an open chain of points. For a surface, an open curve is right. For a solid, the cut is a loop around the body. My fix is to set Closed from CadSolids.IsSolid(picked.Entity) at the point where the polyline is created. I prefer this to testing whether the first and last points coincide, because that test depends on how Section orders and repeats points.

An edge case is a section list on a solid that is not a true loop, but Section on a closed mesh should give loops. The test should draw a 10×10×10 box with BOX and extract at 5,5. It should assert that the last entity is closed and that CadCurves.Length is 40. That length is the full perimeter, so it confirms the closing segment is counted.